Synchronizing laps by location lands on the wrong spot when the map's bounds come from something wider than the first displayed lap's replay, for example a track outline extending further out. The clicked map point needs to turn into the exact world position the user aimed at. The lap table refresh also needs to stay consistent when the refresh is aborted or finishes.

In SynchroLoc mouse mode, pnDrawing_MouseClick inverts the screen mapping. It uses worldX = minCarPosX + (e.X + offsetX) / zoom and worldY = maxCarPosZ - (e.Y + offsetY) / zoom. But it takes minCarPosX and maxCarPosZ from displayedLaps[0].replay. The map is drawn with the form-wide minPosX and maxPosZ, so whenever those differ from the first lap's own bounds the click is converted into the wrong world point. That is why synchronization picks the wrong location. I'll feed the inversion the same form-level minPosX and maxPosZ the drawing uses, and fix the comment to match. I won't recompute bounds per click, because reusing the drawing's own values is the only way to get an exact inverse.

While here, two refresh problems. On the Abort branch, inLapTableRefresh is never cleared, so I'll reset it there. At the end of the refresh, tableLaps_SelectionChanged is called directly. That refresh probably runs off the UI thread, since it already uses Invoke elsewhere, so I'll marshal the call through Invoke.

The test should set minPosX to -50 and zoom to 1, click the SynchroLoc button, and simulate a mouse click at pixel coordinates derived from offsetX, offsetY and maxPosZ for world point (30, 5). It should then assert the expected time offsets and replayDurationSynchroLoc.